The loop in HUDBehaviorScript that finds the HUD camera names its loop variable `i`. That reads like a numeric index, but it is a Camera, so the anchor wiring is harder to follow than it needs to be. Rename the variable to say what it holds. Behaviour must stay exactly the same.

In the `!hasInit` block, the code walks `Camera.allCameras`. For each camera whose name, uppercased, contains "HUD", it points the `tk2dCameraAnchor` on both `LeftPanel` and `RightPanel` at that camera's `tk2dCamera`. The loop variable is called `i`, which suggests an integer index. Someone reading `i.GetComponent<tk2dCamera>()` has to look back to see that `i` is a Camera. The fix is only to name it `camera`. The type `Camera` and the property `Camera.allCameras` still resolve as they did, because C# is case-sensitive, so the local `camera` does not hide the type `Camera`.

I am not restructuring anything, such as breaking out of the loop on the first match or caching the `tk2dCamera` lookup. The comment above the loop documents that the last matching camera wins, and that anchors keep their camera when nothing matches, so that behaviour has to stay. No other code needs to change, and a test would only need to confirm the same last-match result.